Many source files across the solution, this KeyShot config-task file among them, pile up using directives that nothing in the file refers to any more. They clutter the headers, set off analyzer warnings, and suggest coupling to namespaces the code no longer needs. These directives should go, and the build and behaviour must stay exactly as they are.

This file in the GARDENOR.Core.DApp.KeyShot.ConfigTasks namespace imports a long run of Shared.DApp.Generic sub-namespaces: License, Project, SchemaControl, ViewModel, Bracket.SectionFilter, and others. It also imports GARDENOR.Shared.DB.Setup, GARDENOR.Shared.DB.Settings.User, GARDENOR.Shared.KeyShot and Shared.KeyShotInterop. Judging by the same block being trimmed in the sibling KeyShot and KeyVR files, these probably came from copy-paste and are unused. I keep the directives the file still relies on: the Creo and KeyShot UI namespaces, DB.DTO, Shared.DApp.Generic and Shared.Util.

I do this as a sweep across the solution, not file by file. That keeps the cleanup consistent and limited to imports, with no code edits. The risk is an extension method or attribute resolved only through a dropped namespace, for example something in Shared.KeyShotInterop. A clean compile is the real test, along with checking that no analyzer warnings newly appear. No runtime behaviour should change.